The main Modbus address box accepts any number and silently wraps it into a byte. An entry of 300 is shown as 300 while the BMS address actually becomes 44, and negative values wrap the same way. Out-of-range entries should be refused like malformed text, so that the stored address always matches the displayed one. The IAP version check also reads form controls from the upgrade worker thread, and those reads need to happen on the UI thread.

Today the address handler only checks that `double.TryParse` succeeds. It then casts the value to `ushort` and then to `byte` for `bmsData.BMS_Addr`, and writes the ushort back into the box. Anything above 255 or below zero is therefore stored wrapped while the box shows a different number, and the existing comment even documents that mismatch. The handler already has an error path that selects the text and paints the box red, so I am adding the range test, addrValue < 0 or addrValue > 255, to the same condition. Rejecting the entry is better than clamping or masking it, because the user should see that 300 is not a valid address. Fractions still truncate, so 15.7 becomes 15. With the bounds in place, the byte cast can no longer lose bits, and I am rewriting the comment to say that. A test should pin down that 255 is accepted, 256 and -1 turn the box red, and 15.7 stores 15.

Separately, `SerialPort_CheckVersion` logs the expected marking code and version by reading `iap_comboBox_markingcode.Text` and `iap_textBox_version.Text` directly. It runs on the upgrade worker thread, where those control reads should go to the UI thread. I am wrapping both reads in the `OnUiThread` helper introduced alongside the other upgrade-thread control accesses, so the calls stay consistent.